Long text lines in the invoice form are broken up and wrapped differently from the other invoicing screens. Bring this form's line splitting and wrapping of lines longer than 70 characters into line with the shared behaviour. The aim is consistent printed and displayed rows across the invoicing code.

Right now, before splitting w into rows, the code maps page markers to page breaks and strips TextMarkers.LineFeedMarker. It then splits on vbCrLf. If that gives at most one row and w is longer than 70 characters, it cuts w with ControlTheming.AppUtilities.ExtractMatches(70, w). The Aliquota handling elsewhere is moving to Formatting.AmountFormatter.WrapText, and it already strips vbLf before splitting. I'll make this form match by stripping vbLf and calling WrapText(w, 70).ToArray(). That way both places behave the same and this form no longer relies on ExtractMatches, which probably has other callers to check. The page-marker replacement stays as it is.

There are edge cases. Stripping vbLf is not necessarily the same as stripping LineFeedMarker, so I should check what LineFeedMarker holds. WrapText may break at word boundaries, which ExtractMatches might not. Whether it still respects 70 as a hard limit needs a look. Tests should cover a 70-character line, a 71-character line, a very long unbroken word, and text that mixes CRLF, bare LF and page markers.